When saving or loading a transfer function fails partway, for example because the file is malformed or serialization throws, the file handle stays open. The file then remains locked until the process ends, so retrying, overwriting or deleting it fails. Handles should always be released.

Today Save creates a StreamWriter, serializes into it and then calls Close, all inside the try. Load does the same with a StreamReader and an XmlReader built over it. If Serialize or Deserialize throws, control jumps to the catch and Close is never reached. The XmlReader is never disposed at all. The catch probably just reports failure through the bool that callers check. I could add finally blocks, but using declarations on the writer, the reader and the XmlReader are shorter and cover every exit path, including early failures. The explicit Close calls can stay, because disposing after Close is harmless.

XmlReader.Create over a TextReader does not close its input by default, so the XmlReader and the TextReader each need their own using. They are disposed in reverse order, XmlReader first. Using declarations need a C# 8 language version, which still needs a look in the project. A test should make a load fail on a malformed file and then confirm the file can be overwritten or deleted. It should also check that a failed save does not leave the target locked.